When the sort/filter window is used on the card list, the list is rebuilt as soon as the window reaches its open state. The rebuild should wait until the window has fully closed, so the grid shows the list the user just chose and not the one from before the change.

In Update, while SortFilterScript reports WindowStateChangeTrg, the code does only two things. On ClosePlay, it calls ScrViewContrll.ItemOut if ListUpdateCheck finds that csfSetting's card list will differ. On Open, it calls ListUpdate. Rebuilding on Open happens before the user has picked any sort or filter. The new settings are only final once the window is closing, so the rebuild is probably running on the old settings. The grid slides out on close but is not rebuilt until the window next opens.

The fix is to move the ListUpdate trigger to the end of the close. That is the None state, not Close. RoomStatus's window handler is being changed from Close to None in the same way, which suggests None is the state reached once a window is fully shut. The ItemOut branch on ClosePlay stays as it is.

One thing still needs a look: whether ListUpdate assumes the items have already slid out when the list is unchanged. A test should open and close the sort window with a new sort order and check that the displayed card order matches csfSetting.GetCardList().